The virtual wall loading code has small readability problems. The loader that reads a wall from disk keeps its result in a variable with a meaningless name, and one caller casts a value that already has the right type. Tidy both without changing behaviour.

LoadVirtualWallInfoFromDisk builds a path from DatabaseLocation and the lowercased name plus ".vw", reads the file, and deserializes it into a VirtualWallInfo. If anything fails it falls back to null. The local that holds the result is called tmp, which tells a reader nothing. The method already returns VirtualWallInfo, yet the loop that collects walls from the directory still casts the call to (VirtualWallInfo). That redundant cast suggests the return type once differed, or might differ, and it is just noise.

I rename tmp to virtualWall and drop the cast. The return type makes the cast a no-op, so removing it keeps the same compile-time type and runtime behaviour, and the null check after it still works. I leave the bare catch and the lowercasing as they are, since changing either would alter behaviour and falls outside this cleanup. Nothing else needs to change. Existing tests that load a valid file and a missing or corrupt one (expecting null) should pass without edits.